Two bugs affect method import. When a method's dose-in data has both its Pumps and Dosinos lists null, the pairing check still treats the data as valid and goes ahead with it. A DoseInGradient entry never marks MSB device "800" active. Both cases should behave correctly.

The dose-in check compares `Pumps?.Count` with `Dosinos?.Count`. The comment above it says a null list should skip the check and keep the data. But when both lists are null, both sides evaluate to null, so the equality is true and the block runs anyway. I am adding an explicit non-null test on `Pumps` ahead of the count comparison. If `Pumps` is non-null and `Dosinos` is null, the counts already differ. A test should cover both-null (the block is skipped), equal non-null counts (it runs), and mismatched counts (it is skipped).

Separately, the case for the DoseInGradient type name tests `entry is ...Dosino.Prepare`. That looks like a copy-paste slip from a neighbouring case, so for a real DoseInGradient entry the condition is probably false and `UpdateMsbDeviceActiveStatus("800")` is never called. Changing the type test to `DoseInGradient` fixes it. A test should confirm that a DoseInGradient entry activates device "800".